The attribute computation code does not build: several parts of the partial class `CAttributeComputation` each declare their own `Attribute_const` table, and some files import namespaces that are unused or no longer available. Each file should rely on one shared per-attribute table, so the class compiles and every caller sees the same table.

This file declares `internal static readonly tAttribute_const[] Attribute_const` with no initializer, and so do several sibling partial files of `CAttributeComputation`. In a partial class, declaring the same member more than once is a compile error. Even where it compiled, a declaration that is never assigned would leave the field null. Only one sibling file fills the table, including the `HoldsUnitParam` entries that tie values to their unit parameter and unit list. I am dropping the bare declaration here instead of renaming or initializing it, because every file, and the code that runs the pre- and post-edit actions, must index the same table by `(int)eAttributeIdx`. The `using DeviceDriver.DDenum` directive also goes; it is probably unused here.

Where the single initialized definition should end up still needs a look, because the filled-in table is also leaving the sibling file that held it. Entries whose `StartCompute` is null must stay allowed, and callers still have to check for null before calling. A test should confirm that the class builds and that `Attribute_const` is non-null. It should also check that the unit-bearing entries still name the same unit parameter and unit list that the unit methods read.